A settle or remember timer that has already fired can still have its callback waiting on the queue when the timer is re-armed. That stale callback then runs anyway. It clears the newer timer's field and acts early, settling a move too soon or remembering a save before its delay. Only the most recent timer should ever take effect.

In ArmSettle and the method that arms rememberTimer, re-arming calls CancelTimer on the old timer and stores the new one. Cancelling only stops a timer that hasn't fired yet. If the scheduler already fired and the callback is queued through Post, that callback still runs. It sets settleTimer or rememberTimer to null, which drops the reference to the live timer, so a later CancelTimer can't stop it. The remember callback saves the value captured when the old timer was armed, earlier than RememberAfter after the latest save. The settle callback acts for a delay that was meant to be replaced.

I'll have each callback capture its own timer in a local and return early unless the field still holds that timer. Checking a generation counter would also work, but comparing against the field itself needs no extra state. A test should re-arm while an earlier callback is queued and check that the early action doesn't happen and that only the latest timer acts.